The "Draw Footing Plan" dialog opens with its controls showing default values instead of the user's stored settings, because the routine that loads them never runs when the form appears. Saved settings should fill in the dialog every time it opens, so users don't have to re-enter them.

Right now DrawSlabListDlg_Load exists and presumably calls LoadData to push the stored settings into the controls. But InitializeComponent never subscribes it to the form's Load event, and its own doc comment says so: LoadData runs only if something else hooks it up. Whether any caller does that is worth a quick search. Probably none does, which is why the dialog comes up with designer defaults.

The simplest fix is to wire this.Load to DrawSlabListDlg_Load in InitializeComponent, next to the other form properties like Text. That is where the designer would put the handler. Calling LoadData from the constructor is the alternative, but it would run before the handle exists and bypasses the normal designer pattern. I also need to check that no other code attaches the same handler. Otherwise LoadData would run twice. Once it is wired, the outdated comment should simply describe what the handler does. A test should open the dialog after settings are saved and check that the controls, such as spinFootNum, show those values.